The main form's code uses names that no longer match what they refer to. The load handler still carries an old "frmMain" name although the form is called MainForm. Startup is triggered with a bare number whose meaning has to be guessed. A throwaway variable holds the update checker. The file-opening loop calls each single file "files". This makes the startup and file-loading paths harder to read and maintain. The wanted outcome is clearer, consistent names with no change in behaviour.

Right now the form's Load event is wired to frmMain_Load, which calls DoCommand(0) to start the startup sequence. The comment there even has to explain that 0 means the starting action. Further down, the startup path creates an UpdateChecker in a local named Sexec only to call Start on it once. In the loop that opens dropped or passed files, the loop variable is called files even though it holds one path at a time. It is trimmed, checked for a .SQL ending and passed to OpenFile. None of this is wrong at runtime, but the names mislead. The form's Name is "MainForm", so the handler should be MainForm_Load.

I'll rename the handler to MainForm_Load. The designer file subscribes this.Load to the handler by name, so that subscription has to change at the same time or the build breaks. For the magic number I want DoCommand to take the named initialize value of EventStatus. I still need to check that EventStatus.Initialize is the value DoCommand treated as 0, so the startup sequence picks the same branch. The UpdateChecker local can collapse into a direct new UpdateChecker().Start(). The call still runs after the window and title setup, so ordering is kept. Renaming files to file in the loop is purely local; the Trim calls and the case-insensitive extension check stay as they are.

I am keeping the scope to naming only. CallCommand(2) is another bare number I could replace, but that would widen the change beyond what I can easily verify here. A test, or at least a manual check, should confirm that the form still runs the initialize action on load, that the update check still starts, and that opening several .sql files still reuses an empty active document or opens new windows exactly as before.